The layout code that sizes the mic-configuration and source-view grids is hard to read. Measured widths go into locals named like leftover experiments, such as test1, micSpacing1 and micSpacing2. The name micSpacing2 is also reused for the value-picker column in rows that have nothing to do with mic spacing, like rotation, angle and XY/AB. A reader cannot tell what each width is for without tracing it back to the string it measures. The locals should carry names that say what they size. Nothing on screen should change, and no layout value should shift.

Today every grid in this file gets its column widths from TextUtils.GetTextSize on a sample string at _baseFontSize. The results go into locals whose names say nothing. In the main layout, test1 holds the width of "**Spacing**". The first two columns of _mainLayoutGrid are then that width times 3.4 and times 1.1, as the comment above it says. The slider rows do the same. micSpacing1 holds the "**Spacing**" width for the label column, and micSpacing2 holds the width of "*0.99*m*" plus 20 for the value picker. These are shared by the micSpacing, angleBetweenMic and micRotation grids, and again by the five-column variant that has no label column, the xyAbSpacing grid, and the later micRotation grid. The autoValuesGrid block also reuses the name test1 for its first column.

The problem is only one of naming, but it costs something real. micSpacing2 reads as "something about mic spacing", yet it sizes the picker column in the rotation and XY/AB rows too. micSpacing1 looks like a sibling of the micSpacing grid variable. So the name hides the one fact that matters: every slider row shares the same label and picker widths, which is what keeps the sliders lined up vertically. I want each name to state its role. I'll use spacingLabelWidth where the "**Spacing**" width is the unit for the main and auto-values layouts, sliderLabelWidth for the label column of the slider rows, and valuePickerWidth for the "*0.99*m*" + 20 column. xySpinnerWidth and distanceLabelWidth already follow this style, so the new names fit beside them.

I thought about going further. The "**Spacing**" and "*0.99*m*" measurements are computed several times, and lifting them into fields or helpers would cut the repetition. But that changes when the measuring happens relative to _baseFontSize, which may change between layout passes. It also spreads the edit beyond a rename. A plain rename keeps each measurement in its own scope, at the moment it is used now. So it cannot alter any width. The code already declares the same name separately in more than one block, so I'll keep that pattern.

The edge cases are scope collisions. valuePickerWidth will be declared in the seven-column block, in the five-column block, and then at method level next to distanceLabelWidth. I need to confirm those scopes don't nest, because C# rejects a local that shadows one in an enclosing scope. Today micSpacing2 sits in the same positions and compiles, so the new name should too. The same goes for spacingLabelWidth in its two places. I also have to catch every use. For the slider widths that means three grids per variant plus xyAbSpacing and the final micRotation. Missing one would fail to compile, which is at least loud.

Nearby code in other files has the same habit. A graph picker width called pt1 is measured from "*Loc.*Curve*" plus 20, and a local called debugHeight is just an alias of _gridRowHeight. Those get cleaned up alongside, but they don't touch this file's logic. Here the multipliers 3.4 and 1.1, the +20 margin, and the sample strings all stay as they are.

For testing, the behavior to pin down is that no column width changes. I'd run the app in both the horizontal and vertical mic-config layouts and in source view. Then I'd check that the sliders in the spacing, angle and rotation rows still line up, and that the picker column fits "0.99 m". If layout snapshots exist, they should match exactly before and after. A compile across all platform targets is the main guard against a missed reference.